Modules have no shared way to show an enum value by its localized text. Each one would need its own resource lookup, or else show the raw value name. Given an enum value and the module object that shows it, the text should come from that module's own resources under the enum_Type_Value key, and fall back to the value's name when no text exists.

At present the manager's localization code (LocalizeControl and the overload that takes a control's resource manager from LocalizationUtil) only localizes controls, so an enum value has no localized text. The key already has a convention, SFEnumValueResourceFormat, built from the type name and the value, and the combo box fill in the other manager uses the same format. The caller knows the owning module but probably not which resource set holds the text. So I go through the owner's assembly, turn each manifest resource name ending in ".resources" into a ResourceManager base name, and return the first non-null string.

If no resource set has the key, the result is value.ToString(). Because I scan every .resources entry, the first match wins when two sets define the same key. The lookup uses the current UI culture. Tests should cover three cases: a key found in one module's Properties resources, a key missing from all sets, and an owner whose assembly embeds no resources.